The game state is checked and set with a bare `0` to mean "playing", in the game class and in the ball and AI scripts. That is hard to read and easy to get wrong. The playing state should have one clear, shared name that every script uses, so the code says what it means.

Today `MxGame` compares `m_gameState` to `0` when the Android back key (Escape) is pressed, to decide whether to pause and show the pause UI. It also sets `m_gameState = 0` once the countdown ends and `m_goTime` is hidden. `MxBall` and `MxAIController` do the same by checking `m_scriptGame.GameState == 0` in their `Update`. The magic number hides the intent, and a typo or a renumbering would quietly break gameplay in four places.

I want one public constant on `MxGame` for the playing state, and every script should refer to it. The constant only works if it keeps the value `0`, so the game behaves the same; I still need to check where it is declared. A local literal in each script would just repeat the problem. Other state values in the class, and any other `GameState` comparisons elsewhere, probably need the same treatment and still need a look. A test should confirm that pausing, resuming after the countdown, and AI and ball updates behave exactly as before.